The oscilloscope pop-up dialog no longer compiles. It still imports a parameter namespace under the old FTLib root. It also names the wheel control by a type that the SteeringWheelCtrl library no longer has. Both references need to point at the current library so the dialog builds and keeps working.

This file still imports FTLib._c166_._c167_ as a namespace. That container now lives under GalriVia._c166_._c167_, and it is a type, not a namespace, so a plain using directive can't import its members. Importing it statically brings in nested types such as FTParameterReal, and the rest of the file can keep using short names. ToggleLogScale also takes SteeringWheelCtrl.SteeringWheelCtrl, which doesn't match the control's current type, SteeringWheelCtrl._c279_. Other dialogs in this project are switching to that same type.

I'll only change the import line and the parameter type, and leave ToggleLogScale's body alone. It still reads Control.ModifierKeys and flips log_scale. I need to check that any other mentions of the old type in the file, and anything the static import brings in that could collide with a local name, still resolve. The test is simply that the project builds. After that, a Ctrl-toggle on a wheel should still switch the log scale and return true only when the mode actually changes.